The private helper CheckIAccessibleProps, which checks whether an accessible element's name matches during a subtree search, has two parameters named `ite` and `obj`. The names say nothing about their roles: one is the child being examined, whose match count and distance get updated, and the other is the parent's match details. The XML doc comments are just as vague. Anyone reading or changing the match-counting logic has to trace call sites to work out which is which. The helper needs self-describing parameter names and accurate docs, with no change in behaviour.

Today CheckIAccessibleProps takes `ref AccessibleMatchDetails ite` and `AccessibleMatchDetails obj`. It reads the name from `ite.IAccessible`, treats a null name as empty, and compares it with `elementName`. On a match it increments `ite.TotalMatchesInSubTree`. Once that count is above 1 it also bumps `DistanceFromFirstMatch`. It sets `found` only when the running count exactly equals `hitCountUnderSubTree`. If there is no match but an earlier one exists, it resets the distance to 1. `obj` is only null-checked, together with its `IAccessible`, before any of this runs. The doc comments call these "refined accessible match type" and "accessible object", which hides the point that `ite` is the child's record, updated in place, and `obj` is the parent's.

I'll rename them to `childDetails` and `parentDetails` and rewrite their `<param>` entries to match. That includes noting that the child's details are updated in place, which is the main thing a reader needs to know about the `ref` parameter. I considered renaming only the doc text, or adding inline comments at each use. But the bare names would still show up in every branch of the counting logic, so renaming the parameters themselves is the clearer fix. The change stays within this method, and the parameter order and `ref` modifier stay the same.

Callers should be unaffected, because the signature's types and order are unchanged. The exception is any call site that passes these arguments by name as `ite:` or `obj:`. I still need to search the project for that, since named arguments would stop compiling. Every use inside the method body has to switch over consistently: the null checks, `get_accName(0)`, the count and distance updates, and the comparison with `hitCountUnderSubTree`. A missed one would either fail to compile or, if a similarly named local exists, silently read the wrong object. Rebuilding and checking that the old names no longer appear in the method covers that. The other parameters and their docs stay as they are.

No behaviour changes, so existing tests of the subtree search should pass untouched. If coverage is thin, it is worth having a test that pins the counting semantics. It should check that the first match leaves the distance unchanged, that later matches add 1, that a non-match after a match sets the distance to 1, and that `found` is true only when the count equals `hitCountUnderSubTree`.